Customer sync in the helpers has several problems. While uploading customers, the progress label often shows the wrong count, usually the final total, instead of the customer actually being sent. When downloading the delta of accounts for sales and sales-manager users, the app crashes if the user has no previous login date. On devices whose locale uses different date separators, the last-sync date sent to the server can come out malformed. Downloaded customers also seem to share or carry over field values from one another. Sync should report progress correctly, never crash, and produce one independent customer record per account.

In the upload loop, `customer_count` is incremented on each iteration, and a lambda posted with `Device.BeginInvokeOnMainThread` writes it into `progresslb.Text`. The lambda captures the variable, not its value. By the time the main thread runs it, the loop may have moved on, so the label shows a later count or the total. The fix is to copy the counter into a local declared inside the loop body, `sentCount`, and capture that. Each iteration gets its own variable, so each posted update shows the number it was queued with. Marshalling the string to the UI thread differently would be more churn than needed.

For the download, both the sales and the salesManager branches take the delta path when their first-time flag equals 1, and they call `userConnected.lastLoginDateTime.Value`. If the nullable has no value, that throws InvalidOperationException. The simplest correct behaviour is to take the delta path only when the flag is 1 and `lastLoginDateTime.HasValue`. Otherwise fall into the existing else branch, which I take to be the full listing. That is probably right when there is no reference date, but I still want to confirm what that else branch requests. The date is also formatted with "MM/dd/yyyy" under the current culture. In .NET the "/" in a custom format is the culture's date separator, so some locales would send something like dots or dashes. Passing `CultureInfo.InvariantCulture` makes the string always use slashes, which is what the API presumably parses. That needs `using System.Globalization`.

The account-to-customer mapping loops use a `c` declared somewhere above the loop. As far as I can tell it is never re-created per iteration, so every pass mutates the same `clienteModel` instance. If `c` is added to a list or saved by reference, all entries end up aliasing the last account. Fields set only conditionally also leak from one account into the next. I assign `c = new clienteModel()` at the top of each iteration in both role branches. That gives every account a fresh object and keeps the rest of the mapping code unchanged. Moving the declaration into the loop would be cleaner, but `c` is probably used further down, so I reassign it instead.

Edge cases: an empty customer list never enters the upload loop, so nothing changes there. An empty account list skips the mapping loops. A user with a flag of 1 but no last-login date now gets the non-delta request instead of a crash. Nothing in the code I am touching alters the flags themselves, and other callers of `lastLoginDateTime` may need the same guard, which I still need to check.

Tests should pin down four things. The delta URL's lastSyncDate contains slashes under a culture such as de-DE. A null lastLoginDateTime with the flag set does not throw and takes the else path. Mapping two accounts yields two distinct objects with their own values. Progress texts posted for N customers read 1 through N in order.